The ReportGroupRelationshipType enum has a second set of names for relationship types it already defines: ServiceParent, Beams, Application, ApplicationCategoryId, Item, Material, TrussMembers and Product. Callers mix the two sets, so one relationship goes by several names. Each relationship should have one name, used everywhere.

After ProductionReport, the enum declares aliases that point back at existing members. ServiceParent equals ServicesParent. Beams and Product both equal BeamLocation. Application and ApplicationCategoryId both equal ApplicationCategory. Item equals EntityType, Material equals MaterialCategory, and TrussMembers equals ModelImportOnlyApplicationCategory. Because these share values, a lookup through Product gets the same value as one through BeamLocation, but nothing in the name says so. The comment even records that these names once took the next values in sequence instead, which shows how fragile the arrangement is. I will delete the aliases and cut the comment back to cover only ProductionReport.

Every caller that uses an alias has to switch to the canonical member. That includes the import-sync lookups (Item, TrussMembers, Application, Material, Product), the services lookup using ApplicationCategoryId, and the admin tree nodes using Beams and ServiceParent. Other references probably exist and need a search, since any one left behind breaks the build. The numeric values do not change, so stored data and behaviour should stay the same. A test should check that each lookup still resolves the same report group as before.